In the modem settings code, the local that holds the registry "Logging" bytes is named `set`. That name says nothing about what it holds, and it reads like a verb or keyword. This part of the Comms code should use a descriptive name so the logging flag logic is easy to follow. Behaviour must stay exactly as it is.

While reading the modem settings, the code pulls the "Logging" registry value as a byte array into a local called `set`. It then sets `loggingEnabled` from it. A null value, an empty array or a zero first byte all mean disabled, and any nonzero first byte means enabled. The name `set` hides that meaning. It also looks like a setter or keyword, which makes the condition harder to scan. I'll rename the local to `logging` to match the registry value it reads. The null check, the length check, the first-byte test and the surrounding try/catch stay exactly as they are.

This is part of a wider cleanup that swaps vague locals and parameters in the Comms code (`wmo`, `stl`, `v`, `tarr` and similar) for descriptive names. None of it should change behaviour. The local is used only within this block, so there are no other call sites to update. A test should pin down that registry "Logging" values of missing, empty, {0} and {1} still give disabled, disabled, disabled and enabled.